At startup the main window fires Activated before its content is rendered, so an "activated" message goes down the same pipe as the start's own "connect" word. The far end may then read "activated" last instead of "connect". Startup should leave "connect" as the last word read, and the window should still report activation after that.

Right now the Activated handler on the window is attached straight away and calls vm.ActivatedCommand.Execute() every time. A WPF window is activated during Show, before ContentRendered, so the first activation fires early. Its "activated" message goes through the same pipe as the start's "connect" word and can overtake it, leaving "activated" as the last word the reader sees. I don't want to filter inside ActivatedCommand or add a flag to the view model, since the order problem lives in window event timing. Instead I'll wait for the first ContentRendered and only then subscribe to Activated. The handler unsubscribes itself so later renders don't stack up duplicate Activated handlers.

Edge case: the first activation before rendering is dropped on purpose. Any activation after rendering still reaches ActivatedCommand. ContentRenderedCommand and ClosingCommand stay wired as before. A test should pin two things: after start, "connect" is the last word read from the pipe, and reactivating the window later sends exactly one "activated" per activation.